If I check a scale in the grid and then add a new scale through the data form, saving reloads the grid and the rows shift. Pressing Delete afterwards removes whichever scale now sits at the old position instead of the one I checked. A save that reloads the grid must not let Delete act on a different scale.

The checked rows are kept as indexes in `rows`, which is an instance field, while `LoadData` is static. Some reload paths clear `rows` themselves. The data form, however, reloads the grid after a save by calling the static `LoadData`, which cannot reach the instance list, so the old indexes survive. Once the new scale appears at the top, index 3 points at B rather than A, and Delete removes the wrong scale. Adding a clear at each call site would depend on every caller remembering it and would still not work from static code. So I make `rows` static and clear it at the start of `LoadData`. Every reload then drops stale indexes, and I update the doc comment to say so.

The clears the other paths already do may now be redundant; I still need to check them. A test should open the data form, check A, save E, confirm the order is E,D,F,B,A, press Delete, and confirm that A,B,D,E,F all remain.